The journey view holder that renders travel-mean icons imports `Microsoft.Maui.ApplicationModel.Platform` under the alias `Activity`. That alias reads like Android's `Activity` type, so call sites such as `Activity.CurrentActivity` are easy to misread. The margin code in `RenderElementsOfTravelMeans` is also unclear: the constant's name is cryptic, and the local is called "right side" although the same value goes on both the left and the right. I want this code to read plainly, calling MAUI's platform helper by its real name and using names that match what they hold. Behaviour must stay exactly the same.

Right now the file aliases `Microsoft.Maui.ApplicationModel.Platform` as `Activity`. Every Android context in the file is then taken from `Activity.CurrentActivity`. That covers the new `LinearLayout` rows in `RenderElementsOfTravelMeans`, the `TravelIcon` for the line number, and the `AppCompatImageView` in `AddTrafficTypeDrawable`. The margin is worked out from `Activity.CurrentActivity.Resources.DisplayMetrics.Density` times a constant `TravelModeMarginSideLeit` of 2. The result lands in `marginTextRightSide`, which is then passed to `_textParams.SetMargins` as both the left and the right margin, with 0 for top and bottom. The comment already describes it as 2 dp on each side.

Nothing is broken at run time. The trouble is readability. An alias named `Activity` in an Android project hides the real type, and a reader would expect it to be `Android.App.Activity`. The variable name also gives the wrong idea that only the right margin is set. I'll drop the alias and import the namespace `Microsoft.Maui.ApplicationModel` directly, then write `Platform.CurrentActivity`. I'll rename the constant to `TravelModeMarginDp` so its unit is visible, and shorten the local to `margin`.

One thing to check is whether importing the whole namespace brings in names that clash with identifiers already used here. `Platform` itself could also be ambiguous with some other imported type, so the file needs to compile cleanly with the new using. I could keep an alias and just give it a better name such as `MauiPlatform`. But calling the type by its real name is simpler and matches what readers will find in the MAUI documentation. All five `CurrentActivity` uses have to switch together, or the file won't build once the alias is gone.

Behaviour should not change at all. The same object supplies the context, the density multiplier stays 2, and `SetMargins` receives the same values in the same positions. I don't see a meaningful new test here. At most, an existing UI or snapshot check of the journey row should still show icons with equal 2 dp side margins and the same row wrapping.